In the model labels dialog, several names no longer say what they hold, which makes the mask-handling code hard to follow. The localization object is called as if it were an SI prefix. The list of masks that take a text value is called "readonly". The control panel mask list is called "system controls". One mask constant is misspelled ("Assemle"). The element serialization format is called "Tack". Rename these so that each name matches its purpose. Dialog behaviour must stay exactly the same, and the existing tests must still pass after updating to the new names.

Today the form holds a CSLocalization in a field named SIPrefix, and its doc comment calls it screen access to resources. In fact it is built from Strings.ResourceStrings, localizes the form and supplies the title text, so it is a translation table and I want to call it Localization. The readonlyMasks array (cast unit mark, position number, string, suffix) is what ReplaceButtonCreation uses to give a button the fixed cTextBoxSize width, because those masks take a text value. Calling it "readonly" misleads, so it becomes textValueMasks. The systemControls array picks the control panel when the mask string is parsed back, so controlPanelMasks fits better. The parameter "parent" in ReplaceButtonCreation is really the source button, and the local "pnlBTn" has odd casing. Both get fixed at the same time.

In Strings, Assemle_Mark is a typo for Assemble_Mark, and TackFormat holds the tag, text and combo index of one element, so it becomes MaskPartFormat. I rename these rather than adding aliases next to the old names, because that would keep the confusing names alive. The values stay the same ("btnAssembleMark" and "{0},{1},{2};"), so any mask strings that were serialized before still parse the same way.

Every reference has to move at once: the initialization in the constructor, CustomizeWindow, the getter and setter of the mask string, and the test that asserts the tag order with the Assemble_Mark constant. Other uses of these names probably exist elsewhere, so I'll search the project for each old name. The existing drag-and-drop and round-trip tests should pin down that nothing in behaviour changes.